In a conversation's line list, rows that are added without an explicit position go to the top instead of after the existing rows, so the on-screen order does not follow the conversation's order. Inserting a new line above a selected line should place it exactly there, with the rows after it keeping their order. Also, the sound file column and the other non-text columns should be edited as plain text, not through a pick-list.

Today the row-adding routine computes realIndex as index.GetValueOrDefault(0), so any caller that passes no index puts the row at position 0. The model's lines are read in order, so each row without an index lands at the top instead of after the others. The comment also says that rows after the insert position get their index-based properties refreshed further down, so putting everything at 0 probably also triggers that refresh for every existing row. The fix I want is to default to listView.Items.Count, which appends the row. Calls that do pass an index, like inserting a new line above a selection, still go exactly where they ask. I am keeping the explicit-index path and only changing the fallback, rather than making every caller compute a position.

On the editors, the sound file column and the default editorType both use EditorType.List, with only MenuText switched to Text. I will make both Text, which makes the MenuText branch redundant but harmless. The sorted list view also needs to ignore subitems without a tag so rows filled directly get no editor. A test should select "Good morning", use New Line from the context menu, and check that the full order of text and Unique ID pairs comes out as expected. That needs the mouse helper to send right-button messages too.